The switch RPC handler reads and writes switch state using hard-coded key strings for the last state, the activation counter and the mode. If these ever drift from the keys the rest of the switch code uses, the server stores data that nothing reads. All switch state should go through one shared set of key names.

Three ZDO keys are spelled out inline in the RPC class. When a switch fires with no resolved targets, the fallback reads "doorswitch_last_state". After sending the operation, it writes "doorswitch_last_state" and increments "doorswitch_activation". The mode handler writes "doorswitch_mode". But the mode is read back through SwitchData.ReadMode, so the read and the write of the same value live in two places. SwitchData already exposes LastStateKey, ActivationKey and ModeKey, and its own readers probably use them. A typo or rename on either side would fail silently, because ZDO getters just return defaults.

I will replace each literal with the matching SwitchData constant and leave the logic alone. That covers the toggle fallback, the increment and the mode cycle modulo 3. Before switching, I need to check that each constant holds exactly the current string. Otherwise switches that were already placed would lose their saved state. No other file needs to change. A useful test toggles a switch with no targets twice and checks that the state flips and the activation count goes up by one each time. It should also cycle the mode and confirm that ReadMode sees the new value.